Sprites cut from TexturePacker JSON sheets come out with the wrong rects. The y is computed as 1 minus the frame's y, with a negative height, rather than measured in pixels from the bottom of the sheet. The cutscene panel should show the frame it names, at its real pixel rect, and a story test should guard this.

Right now CustomTexturePackerImporter sets slice.y to 1 minus the JSON frame y and gives slice.height the negative of the frame h. The idea was to flip TexturePacker's top-down coordinates into Unity's bottom-up space. But Sprite.Create takes a rect in texture pixels, so subtracting from 1 means nothing here. The negative height also leaves a rect that probably fails or points at the wrong region. The proper flip puts y at the frame's bottom edge, counted from the bottom of the sheet: _textureSheetHeight minus the frame y minus the frame h, with a positive height. I'll also rewrite the comment to match. The bottom-left pivot stays as it is.

I need to make sure _textureSheetHeight holds the real pixel height of the sheet. That may take work elsewhere. To pin the fix, the cutscene1a story test, once SpeechBubble0 shows and one frame has stepped, checks that the Panel SpriteRenderer's sprite.rect equals Rect(0, 0, 64, 64). That is the expected pixel rect for that frame.